The gacha list screen for the ticket pot (rank 0, the page to the left of the first) is broken when shown. Its weapon appearance rates and the "effects given" and "strength given" sections should still appear. Instead, the code tries to list effect names and effect rates for a rank that never grants effects. Rank 0's effect pool holds a 0, which points before the start of the effect-name table, so opening that list can fail or show garbage. The list should show the weapons and strengths, and no effect entries at all, since the ticket pull gives none.

The list page draws each rank's effect odds by looping over gatya_rare_tbl[1][app.selOpt]. For each entry it looks up names in add_para_name or e_add_para_name using gatya_op_tbl[app.selOpt][i][j] - 1. The values in gatya_op_tbl are 1-based. Rank 0's pool holds a 0, so the lookup becomes index -1 and the list breaks. The second loop, over gatya_rare_tbl[2][app.selOpt], draws the rate and level rows next to it, using gatya_op_lv_tbl. The existing comment already warns that a 0 would index -1, but nothing guards against it.

gatya_op_num_tbl[app.selOpt] already records how many effects a rank gives, and for rank 0 that is none. So I'll add gatya_op_num_tbl[app.selOpt] > 0 as a condition on both loops. When a rank gives no effects, nothing is listed, and the header labels still draw, because they sit outside the loops. I could instead clean rank 0's pool or skip 0 entries inside the inner loop. But the pool data is probably shared with the pull logic, and filtering single entries would still draw empty rate rows. Keying on gatya_op_num_tbl matches what the game actually grants. The strength loop gets the same guard, so the page doesn't show rate rows for effects that can't occur. I'll also rewrite the comment to say why rank 0's 0 is never reached.

The main edge case is a rank whose pool has real entries but gatya_op_num_tbl of 0. Hiding its list is correct there too, because the game gives nothing. Ranks with effects keep their current loops unchanged, since the extra condition is true for them.

The gems test should open the ticket page's list before pulling. It should assert that the weapon rates ★出現確率【３４％】 and ★★★出現確率【３３％】 appear, along with the 付与される効果 and 付与される強さ headings. It should also check that no 効果 followed by a digit shows on those pages. Then it should continue with the ticket pull assertions, shifted by the extra printed pages.